Write access to a grower-group membership row is checked against the wrong company. It should follow the company that owns the grower group. Today an administrator of that company can be refused permission to add or edit growers in their own group.

The UserHasWriteAccess extension for CompanyGrowerGroupGrower builds a Company from the row's DBInfo and passes the row's CompanyGrowerGroupID to it as though it were a company ID. It then asks Company_Manager.UserHasWriteAccess about that company. A grower-group ID will almost never match a real company, so the check runs against a company that probably doesn't exist. The comment on the method repeats the same mistaken idea. The fix is to load the CompanyGrowerGroup by that ID and pass its Company to Company_Manager. That way the existing company-level rules still make the decision, and I don't duplicate the administrator logic here. The comment needs updating to say the company that owns the group.

The test should set up a company, a contact who holds an administrator CompanyContactRole in that company, and a grower group belonging to that company. It then builds a link row for that group with an arbitrary GrowerID. The link is deliberately unsaved, because write access should depend only on the group, not on the link's own persistence. The assertion is that the contact has write access.